The plugin service code has accumulated small bits of clutter: exception variables that are never used in catch blocks (these draw compiler warnings), temporary variables that only pass a value along, and typos in comments. The aim is a cleaner build and clearer code, with parsing and error handling unchanged.

The parser in this file takes the last semicolon-separated segment of QpdServerID as ProductID. It then trims that segment off and takes the new last segment as FamilyID. Each value passes through a temporary tempString that does nothing except hold it for one line. The catch clause declares an exception variable e that is never read, so the compiler warns about an unused variable. Other catch blocks in the service, such as the closeDatabase cleanup paths and the File.Delete wrapper, have the same unused e.

I'll assign the Substring results to ProductID and FamilyID directly. I'll also drop the variable name from catch(Exception) and leave the type as it is, so every exception still falls through to setting both IDs to "ERROR". I'm not narrowing the catch, because that would change behaviour. Inputs without semicolons still go through the same calls and the same catch. A test should confirm that a well-formed ID still yields the correct product and family, and that malformed input still yields "ERROR".